When the page counter's hits file has a line with no space, the load stops partway. Once the file is fixed, the next counter should load it cleanly. Today the retry fails on paths the first attempt already read, and the file may stay locked.

Today the counter reads the file line by line. It splits each line at its last space and calls pages.Add with the path and the hits. A line with no space makes LastIndexOf return -1, so Substring throws and the load stops. Two things then go wrong. First, the StreamReader is never closed on that path, so the file handle probably stays open, and rewriting the file to mend it can fail. Second, the partial load leaves some paths in pages. If the next instance retries, which the new comment relies on, Add throws on the first of those duplicates.

So I wrap the reader in a using block, which disposes it even when a line throws. I also replace Add with the indexer, so re-reading a path simply overwrites its entry. I leave the explicit Close inside the block; it is redundant but harmless. A test should write a file with a broken line, construct one PageCounter, rewrite the file without that line, and then check that a new PageCounter loads and counts hits for paths containing spaces.